The layout settings panel for horizontal position, vertical position and pitch can fail whenever one of its settings changes. It refreshes itself through the top-level window's region. That breaks when the panel is not yet on a form, or is hosted somewhere unusual. Changing these options should always redraw the panel and its child controls without error.

Right now Valid_横位置設定, Valid_縦位置設定 and Valid_ﾋﾟｯﾁ設定 each start by calling Invalidate with this.TopLevelControl.Region and invalidateChildren set to true. There are two problems with that. First, TopLevelControl is null until the control sits under a top-level form. These handlers probably also run while the panel is being initialised or hosted on its own, so they would throw a NullReferenceException before they ever reach the enabling logic. Second, even when a form exists, its Region describes the form's own shape in the form's coordinates. It says nothing about which part of this control needs repainting, so it is the wrong thing to hand to this control's Invalidate.

What I actually want is "repaint me and my children," and Invalidate(true) says exactly that. So I'll switch all three methods to it. Invalidate(true) does not depend on any parent, and I'm leaving the Enabled toggling that follows untouched. Valid_縦位置設定 currently invalidates twice, and I'll keep both calls, switching each one. A test should build the panel without adding it to a form, flip the even-spacing radio buttons and the fit-to-range checkbox, and check that nothing throws. It should also check that the pitch controls enable and disable as expected.